On page 3 of the shooting tutorial, the demo shot is supposed to go in through the fixed success point, but its aim drifts further off with every update, so the demonstration misses. It should aim at the same success point every frame so the demo reliably scores.

In the page 3 branch, forceFrom is computed from the current shootDirection. Then the code adds successShootPoint plus the shoot collider's x position onto shootDirection. Because it adds instead of replacing, every pass through this case piles another successShootPoint onto the vector. After a few frames the direction, and so the force and the drawn trajectory, is far from the intended aim. That is probably why the demo shot misses.

I will subtract the current shootDirection from successShootPoint before it is added. shootDirection then ends up as successShootPoint offset by the collider's x on every pass, so repeated frames give the same value. Writing shootDirection directly would do the same, but subtracting keeps the existing line and the collider-x offset as they are. forceFrom is still taken before the update, so it uses the aim from the previous pass. A test should hold the tutorial on page 3 for several frames and check that shootDirection stays constant and the demo ball scores.